In the minidump writer, the local that holds the result of Process.GetCurrentProcess() is called processHandle. It is a Process object, not a handle, and it is then used as processHandle.Handle and processHandle.Id, which reads as if a handle had an Id. Renaming it to say what it holds makes the dump code easier to follow, with no change in behaviour.

The dump routine opens a FileStream, takes the current Process, builds a MiniDumpExceptionInfo, and calls one of two MiniDumpWriteDump overloads. When the exception pointers are zero it passes IntPtr.Zero, otherwise it passes exceptionInfo by ref. Both calls take processHandle.Handle and processHandle.Id. The variable is misnamed because the real native handle is its Handle property, so "processHandle.Handle" is confusing. I'll rename it to process. Introducing a separate IntPtr for the handle is tempting, but that only adds a second local. The Process object still supplies both values, and keeping one variable named for what it is seems cleanest.

Only the declaration and the two call sites change. The overload choice, the arguments and the order stay the same, so the dump output is unaffected. Other renames in the codebase, such as userProfile and exeDir, follow the same idea of naming values for their content. No new test is needed beyond the existing build and any dump-writing checks, which should pass unchanged.